The critical-value lookup for the distribution test returns wrong results on machines whose regional settings use a comma as the decimal separator. The significance level is turned into text and compared against fixed keys, so the same input should match the same key on every machine.

In this method, when n1 is greater than 50 and also in the else branch, the significance level p1 is converted with a plain ToString() and compared against strings. In the first branch that string is Resources.ClassDistribucionesF_Kall99, and a match returns 1.63 / sqrt(n1). In the else branch the string is compared against "" and a match returns a polynomial in n1. A plain ToString() uses the current culture. On a system that writes decimals with a comma, a value like 0.01 turns into "0,01", fails every comparison, and the code falls through to whatever path follows. I want the conversion fixed to the invariant culture so the text always uses a dot and compares the same way on every machine.

Parsing the resource strings to doubles and comparing numbers would also work. However, double equality has its own traps, and the comparison keys are probably written in invariant form already. Passing CultureInfo.InvariantCulture changes less and keeps the lookup as it is. I still need to check the resource values to confirm they use dots, and look for other ToString or Parse calls in the project that rely on the current culture. A test should set CurrentCulture to a comma-decimal culture such as es-ES and assert that each p1 still returns the expected critical value for n1 on both sides of 50.